When a path setter creates a missing intermediate object or list element, it comes out with its members at the runtime's bare defaults, such as null strings and null arrays. The inspector creates the same kinds of objects with the serializer's defaults, such as empty strings and arrays. Objects made by path should match what the inspector would create.

The path walker creates missing values in more than two places; two of them make member objects and list elements. For a member whose value is null, it calls Activator.CreateInstance(type) and stores the result with SetMember. For a list slot that is null, it calls Activator.CreateInstance(element). In both cases the new object's reference members stay null. Later reads or serialization then see nulls where an object made through the inspector would have empty strings or collections. So which way an object was created changes its contents.

I will route both creation points through one helper. It constructs the object and, for reference types only, runs Serializer.FillDefaults on it. Value types get no fill, because the member path throws for them right after creation anyway. The padding of lists with CreateInstance or null should stay as it is. Slots that are filled only as padding stay bare until a path goes into them. I still need to check that FillDefaults accepts any object. A test should set a nested path through a null member and through a new list element, then assert that a sibling string member is empty and not null.